The forced-split enum has extra spellings (Invisible, Visible, AllowDivide, NeverBreak, Default, ForceSplitOK) that are separate values, so code that knows only None, ForceSplit and CompoundTime mishandles them. ForceSplitNO also means the wrong thing. Every spelling should resolve to one of the three real answers.

Right now the enum declares None, ForceSplit and CompoundTime, then six more names as their own members with values after CompoundTime. A comment already says the names that follow are other spellings that each take a member's value, and the aliases there (FORCE_SPLIT, On, Off, MustForceSplit, none and the rest) do that. The six, though, sit above that comment as real values, so any switch or comparison written against the three real answers misses them. ForceSplitNO maps to None, but it stands for the compound-time split of a group of three, so it should map to CompoundTime.

I'll turn the six into aliases: Visible, AllowDivide and NeverBreak map to ForceSplit, and Invisible, Default and ForceSplitOK map to None. I'll also add a short comment on the tuplet-type mapping. The catch is that the numbers after CompoundTime stop having names. Any stored integers in that range would now parse to unnamed values, so stored data probably needs a look. Any switch that has both case None and case Invisible now fails to compile with duplicate labels, so usages need checking. ToString on a value with aliases may print any of its names. A test should parse every spelling and check that it gives the right member, and that the enum has exactly three distinct values.